The linker-script tree item calls project methods with unclear names, so its delete and rename handlers are hard to follow. Those project members now have descriptive names, and this item has to use them. Deleting or renaming a linker script must behave exactly as it does today.

Right now the delete handler removes the file when its flag is set and then calls Project.t5() to refresh the tree. The rename handler moves the file on disk, then calls Project.h2(oldName, newName). Only after that does it update Info.Name and re-run MatchesSource, and finally it calls t5() again. The project members are being renamed across the code: t2 becomes TestFramework, c5 becomes EditManager, and r(false) becomes RefreshTree(false). So t5 and h2 have to move to their new forms here as well. I map t5() to RefreshTree(false), which is what the other callers use. I map h2 to CreateRenameScope(old, new), disposed at once, which is probably what h2 did in one step.

The order matters. The project must get the rename while Info.Name still holds the old path, so the scope has to be created and disposed before the assignment. The comment next to it still says h2 and needs a look. A test should rename a linker script and check two things: the project sees the old-to-new pair before the item's name changes, and the tree refreshes after both delete and rename.